In the door gallery's scroll view, a door brought to the stage grows 1.5 times and then runs into the doors beside it. The scroll also does not open at its start, the last blank door in the stage. The gallery should open there, and staged doors should stay clear of their neighbours.

Right now the scroll's Content is placed at the view's own x and y with a width of 100, so the strip sits centred on the view. The GridLayoutGroup uses 2-by-3 cells with a horizontal spacing of 0.5. A staged door is 1.5 times wider, so 3 instead of 2, and it reaches 0.5 past each side of its cell. With only 0.5 of spacing, that edge lands right on its neighbour. Raising the spacing to 1 leaves a 0.5 gap on each side even when a door is enlarged. I prefer this to shrinking the cells or the scale factor, because those would change how the doors look.

For the start position, I shift the Content right by 41 along x. The aim is for the scroll to open at its start, the last blank door in the stage, near the StageRect at view x plus 1. The exact offset depends on how Prefab.Place anchors its rect, so I still need to check it. I also need to check that the wider pitch still fits all the doors inside the 100-wide content. A test should check that the initial scroll puts that door in the StageRect, and that a staged door's edges never overlap its neighbours.